When a teacher-not-available-times constraint is written to XML, the teacher name and the day and hour values go into their elements as raw text. A name containing characters like '<' or '&' gives malformed XML that cannot be read back, or reads back changed. These values should be written so that they load back unchanged. The same goes for the other time and space constraints that write names into elements the same way.

The generator methods in this constraint class build each element with string.Format and a tab-indented template. They drop this.Teacher.ToString(), this.Day.ToString() and this.Hour.ToString() straight between the opening and closing tags. Nothing escapes XML-special characters, so a teacher named with '&' or '<' yields either a parse failure or altered text on reload. The clean fix would be switching the whole generator to XmlWriter. That is a much larger rewrite of the hand-built string approach the class, and probably its siblings, rely on. Instead I wrap each interpolated value in SecurityElement.Escape, which turns those five characters into entities, and I add the using System.Security directive. Day and hour are likely ordinary labels, but they are still user-supplied strings, so I escape them too for consistency.

SecurityElement.Escape returns null for null input, but ToString on a null Teacher already throws first, so that behaviour is unchanged. The same pattern needs applying across the sibling constraint classes: preferred time slots, min/max hours, days per week, break times, and the building-changes space constraint. Any stale comment saying the text is unescaped should be updated. A test should round-trip a teacher name like "A & B <x>" through GenerateXML and an XML parser and confirm the value comes back identical.